When a pooled channel is disposed, its close does not respect the close timeout set on the endpoint's binding. On Mono the duplex channel keeps its own default instead. Closing should wait as long as the configured binding allows and no longer, and abort if that time runs out.

Today the constructor takes a factory from ChannelFactories.GetFactory, creates the channel, casts it to ICommunicationObject and opens it. On disposal, if the inner channel is Opened, it calls the parameterless Close and aborts on CommunicationException or TimeoutException. The parameterless Close relies on the channel's own default timeout. On Mono the duplex channel does not take that from the binding, so the configured CloseTimeout is ignored. The factories are now built from an explicit ServiceEndpoint whose binding has the named configuration applied. That means factory.Endpoint.Binding.CloseTimeout holds the configured value.

I'll read that value once in the constructor, next to CreateChannel, and keep it in a field. Then disposal can call Close(TimeSpan) with it. This works the same for plain and duplex factories and needs no platform check. The existing abort paths still cover a close that times out. A test should configure a short close timeout on the binding and check that Close receives that value.